Quick clicks and taps are being lost. When a mouse button, or a key, is pressed and released between two input samples, the game never sees it go down, so fast clicks and key taps do nothing. A press that happens between frames should still register for the next frame.

Right now Mouse.Advance swaps down and downBefore, then fills down only by polling isDown for each button index. That is a snapshot of what is held at sampling time. A button that goes down and comes back up between two samples leaves no trace, so down/downBefore edge checks miss the click entirely. The window already delivers press events, so I will latch them. I'll keep a pressed array sized ButtonCount and set the entry from OnButtonPressed. In Advance, down becomes pressed OR the polled state, and the latch is then cleared so it lasts exactly one frame. Out-of-range indices are ignored rather than throwing.

I prefer this to replacing polling with event-driven state, because Inject and the polling path keep working unchanged. Keyboard needs the same latch. GameInput needs OnKeyPressed and OnMouseButtonPressed forwarders, and the window's event handler probably has to call them. A test should cover a press that is latched with nothing held: it reads as down for one Advance and is gone on the next.